The custom `CourseUpdatedEvent` accessors in this window class keep their subscriber list in a field named `hw`. Their loop variables are named `prevHW`, `curHW` and `newHW`. The names say nothing about what they hold, so anyone reading the lock-free add/remove loops, or the spot where `CourseCreatedEvent` raises the event, has to work out what "hw" means. I want the backing field and the locals renamed so the code reads clearly. Behaviour must stay exactly the same: subscribe, unsubscribe, and the dispatch to listeners before the window closes.

The event `CourseUpdatedEvent` has hand-written `add` and `remove` accessors. Each one reads the backing delegate and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then tries to publish the new delegate with `Interlocked.CompareExchange`, and retries while another thread has changed the field in the meantime. This compare-and-swap loop looks like the pattern compilers use for field-like events. The logic is fine. The trouble is the naming: the field is `hw` and the locals are `prevHW`, `curHW` and `newHW`. Where that name came from is unclear, and it tells the reader nothing about what the field holds.

I'll rename the field to `courseUpdatedEvent`, matching the public event it backs. The locals become `previousHandler`, `currentHandler` and `newHandler`, which say what each step of the swap holds. I thought about replacing the whole accessor block with a plain field-like event. That would be a structural change, though, and I want a pure rename with no change to how the field is accessed. So I keep the explicit loops and only change the identifiers.

The field is private, so the only other use to update is in `CourseCreatedEvent`. There it checks the field for null and passes it to `Dispatcher.Invoke` along with the course before calling `Close`. Both of those references must point to the new name, or the class will not compile. Outside callers use the public event name, which stays the same, so nothing else has to move. A test should confirm that a handler added to `CourseUpdatedEvent` gets the created course, and that a removed handler does not. That shows the rename changed no behaviour.